Some Turkish comments in the game manager's update loop and in keepTimeTrack show garbled characters where the dotless "ı" should be, so they are hard to read. They should read as proper Turkish, so maintainers can follow what the time-tracking and save logic is meant to do.

Two comments in this class are garbled. One is next to the StartCoroutine(keepTimeTrack()) call. The other is on the if(save) check inside keepTimeTrack. In both, every "ı" shows up as "覺", which looks like the file was once read or saved with the wrong text encoding. The words are still recognisable: "sarılacak", "halihazırda", "kayıt" and "yapmadıysa". So the fix is to put the correct letter back in each word and save the file as UTF-8. I am only fixing those characters. I won't translate the comments to English or rephrase them, because that is a separate decision and would make this small cleanup harder to review.

Nothing executable changes. The coroutine start, the save flag and the PlayerPrefs.SetFloat call all stay exactly as they are, so there is no behaviour to test. The only check is that the class still compiles and that the file's encoding stays UTF-8, so the text does not get corrupted again. Other comments in this file probably have the same problem and still need a look.